The harness's pref:KEY=VALUE command can set only ints and strings, so a script that reads a float preference cannot be given one from the command line. A value like 0.5 ends up stored as a string. Whole numbers should still become ints, and quoted values or keys that already hold a string should stay strings. Values with a decimal point should become floats, read the same way on any machine locale. Separately, the end-of-run report's "scenes loaded" line should name each scene with its build index, so runs can be told apart.

Today Pref stores a quoted value as a string. An unquoted whole number becomes an int unless the key already holds a non-empty string. Anything else, including "0.5", falls through to SetString. A script calling GetFloat on that key then sees the default instead of the value I passed. I want to fold the "key already holds a string" check into the first branch together with the quote test. The int and float branches then only have to ask whether the text parses.

For floats I require a '.' before trying float.TryParse. That way "3" keeps going to SetInt, and forms like "1e5" without a point stay strings, which matches the comment I am writing. I parse with NumberStyles.Float and CultureInfo.InvariantCulture, so a comma-decimal locale does not misread "0.5". That needs System.Globalization in scope in this file, which I still need to check. One behaviour shifts slightly: an unquoted value for a string-holding key is now run through Trim('"') as well, which should be harmless.

The report's scene line should read from Scenes.Loaded, where the loader wrapper records each scene with Application.loadedLevel, instead of Host.Loaded. A test should pin down that pref:K=0.5 yields GetFloat 0.5, that pref:K=3 stays an int, and that a quoted number stays a string. The GuideArrows test keeps using pref:Counter=i with whole numbers, so the int path must still work for it.